Two failure paths in the TLS socket wrapper do not complete cleanly. If the TCP connect fails, the error escapes the connect callback instead of reaching the caller's async result. If the peer closes the connection while only a partial TLS record is buffered, the receive never completes. Both should finish normally: the connect error reported through the usual path, the receive finished with zero bytes.

In OnConnect I call base.EndConnect(result) before the try block. If the TCP connect failed, EndConnect throws and nothing catches it. The catch that follows ClientHandshake is where failures are meant to be turned into a completed AsyncResult. Moving EndConnect inside that same try sends connect errors down the path handshake errors already take, so I don't need a second handler. Reading mresult from result.AsyncState first is fine because it doesn't depend on the connection.

In the receive path, SEC_E_INCOMPLETE_MESSAGE (-2146893032) always assumes more data is coming and goes into the buffer-remaining logic. When bytesReceived is 0 the connection has closed, so no more data will arrive and the receive hangs. For that case I'll set BytesReceived to 0, call StartNextReceive, and Set the result so the caller sees end of stream. Tests should cover a refused connect that comes back through the result, and a peer that closes partway through a record, where the receive must return 0 and not stall.